Setting VideoPosition on the drawing panel while a clip is still loading, before its duration is known, can fail or seek somewhere wrong. Until the duration is known, a seek should simply be ignored, matching how the getter already reads 0.

The VideoPosition setter checks only that _video.Source is non-null before it reads _video.NaturalDuration.TimeSpan to turn the fraction into milliseconds. While media is still opening, NaturalDuration probably has no TimeSpan yet. Reading TimeSpan then likely throws, or yields a meaningless value. So a seek issued right after loading, for example from a slider, can crash or land in the wrong place. The getter already covers this case by returning 0 until the duration is known, so the setter is the inconsistent side.

The smallest fix is to also require NaturalDuration.HasTimeSpan in the setter's condition, so an early set becomes a no-op. I'll update the summary comment to say so. I'm choosing not to queue the pending seek and apply it once the media opens. That would add state and event handling the comment doesn't promise. A test should cover two things: setting a value with a source assigned but no duration known does not throw and leaves the position unchanged, and setting 0.5 on a loaded 120 s clip still seeks to 60 s.